A test that builds a sample system configuration spells out the fully qualified generic KeyValuePair type inline when adding a BIOS item. That makes the line long and noisy next to the rest of the setup. The test should read cleanly, using the short type name, while behaving exactly the same.

The test creates a home site through MFASitesManager, builds a SystemConfiguration, and fills in the operating system caption, a BIOS entry, the processor name and a patch. The BIOS entry is added to HardwareInformation.Bios.Items as a KeyValuePair of a Tuple<string, string> key and a string value. That is the only statement that writes the namespace out in full. The reason is that the file imports System, System.IO and System.Linq but not System.Collections.Generic.

I'll add the System.Collections.Generic using directive and shorten the construction to plain KeyValuePair. The key, Tuple.Create("SMBIOSBIOSVersion", "Version"), and the value "1.2" stay the same, so what the test asserts doesn't change. The one risk is a name clash from the new import, where some other KeyValuePair or collection type from the project's Core.Collections namespace becomes ambiguous. That still needs a check when it compiles. No new test is needed. The existing one just has to keep compiling and passing.